Under AutoCommit, an INSERT or an Edit/Post that runs while a SELECT on the same connection is still open is never committed. Other connections cannot see the rows, and a reconnect loses them. These writes should be committed the same way as writes made with no query open.

Today InternalExecute only commits when Started is set, meaning the statement itself had to start the transaction. Once a SELECT has opened, its transaction is active, so the later INSERT or Post runs inside it, Started stays false, and AutoCommitTransaction is never reached. The work sits in the query's transaction until something else ends it. The provider's StartTransaction does commit a still-running transaction before beginning a new one, but nothing else does. A plain Commit would end the transaction the open cursor still reads in, so I use CommitRetaining, which keeps the transaction and the cursor alive.

I only want to do this for a transaction that a statement started implicitly through GainTransaction, never for one the user began with StartTransaction. So TDATransaction gets a flag that GainTransaction sets and StartTransaction clears. The commit also requires Transaction.Active and the connection's AutoCommit. The test should open a SELECT, then INSERT and Edit/Post on the same connection. It should check that a second connection sees "édité;deux;", and that the same rows are read again after a disconnect.